Several truss enums give one value two names, such as Centered beside Center and SpecifyHorizontalLength beside Width. Readers cannot tell which name is meant, and turning a value back into text may give either name. Each value should have a single name, and the truss code should refer only to that name. Behaviour, default settings and comparisons must not change.

The truss infill area's two constructors set their louver defaults using names that are only aliases. One is LouverTriangularDefinition.SpecifyHorizontalLength, an alias of Width. The other is LouverJustification.Centered, an alias of Center. The equality check also tests SpacingMethod.SpecifyStart, which is probably an alias of SpecifiedStartLocation. Since each alias has the same value as the name it shadows, I can switch to the primary names without changing any default or any comparison result. I am removing the aliases instead of marking them obsolete, because a kept alias still makes ToString and any name-based lookup uncertain.

Removing the enum members breaks every use of the old names, so each place that uses them has to change as well. That includes the label-justification defaults and the stud and single-member justification switches. Some of the removed names sit under the comment "Read by the truss display properties (part 318) under these names", for example NoAC and NoBC. Part 318 still needs a look, and so does any data saved by enum name, in case it would no longer parse. A test should show three things. A new infill area still defaults to Width and Center. An emptied area resets to the same values. Two areas using the specified-start spacing method still compare unequal when their SpecifiedStart values differ beyond Tolerance.Distance.